The menu tests carry job numbers in their names, such as Job01_TitleComesUp through Job14_ScreenshotWritesABlankImage. The file's opening comment ties them to "issue 4" and promises "one test a job". Those numbers and the issue reference come from how the work was first planned, not from what the tests check. They make the names noisy in test output and will drift as tests are added or reordered. The tests should be named only by the behaviour they check, and the file's opening comment should describe the menu tests without the issue and job bookkeeping.

Right now every test in MenuTests is named with a JobNN_ prefix followed by a readable description. The numbers run from 01 to 14, and the header comment calls them "the menu jobs of the start (issue 4), one test a job". The description part of each name already says what the test checks, for example VersusMovesToCaptainSelect or QuitGlidesBackAndEnds. The prefix adds an order and an issue link that nothing in the tests depends on.

The ordering is also misleading. xUnit does not run Fact methods in declaration order by default, so the numbers suggest a sequence the runner does not enforce. Each test calls Harness.Boot() itself anyway. Keeping the numbers means renumbering, or leaving gaps, whenever a test is inserted, for instance a new menu behaviour between the help screens and settings. Tying the file to an issue number also dates it once that issue is closed.

One option is to keep the numbers and only drop the issue mention from the comment. Another is to put the job numbers into a Trait attribute so they stay filterable. Neither earns its keep: nothing I know of filters on these names, and the descriptive half of each name is already unique within the class. So I strip the prefix and keep the rest of each name as it is. I also rewrite the header comment to "The menu from the start, driven by typed commands as the start is." That drops "issue 4" and "one test a job" but keeps the note that tests drive the game through typed commands.

The test bodies do not change. The Harness.Run command strings, the assertions, the Theory with its InlineData rows for randomMedium and randomAll, and the screenshot cleanup loop all stay the same. RandomMatchDrawsWithinItsPair keeps its parameters (button, min, max), so the theory data still binds. The renamed methods should not collide with each other or with any helper in the class. TitleComesUp and TitleFlipsTheByLine are distinct, and the other names are all different.

Some things outside this file may refer to the old names. A CI filter, a run script, or a document might select tests with something like "Job0". I need to search the project for "Job" followed by digits, and for the old method names, before treating this as a self-contained rename. I also need to check that no other file's comments point at these tests by job number. I expect none do, but it needs a look.

No new test is needed, because this is a naming change and behaviour stays as it is. What I do need to confirm is that the suite still discovers and runs the same fourteen methods. That is thirteen Facts plus the one Theory expanding to two cases, with the same pass or fail results as before. So the only thing to check is that the test count and results are unchanged after the rename.